On the combination sale bill, changing a row's product does not refresh the deposit total (订金总额). Only the ordinary sale bill does this, because the service call it relies on exists only on the sale bill's service. Both bill types should recompute the total after a product change and label it as local or original currency, so the amounts users see agree.

Today `_doPtypeChange` lives only in this handler. It runs `doPtypeChange` and then takes the grid's saved data. It sets `orderid` to -1 on the selected row so that row's old order link is not counted, and passes all rows to `getNCustomerTotal_S`. That helper joins the non-empty order ids with commas and calls `Service.GetNCustomerTotal_S`, which exists only on the sale bill's proxy. The result's `isrmb` equal to 1 picks the local-currency label; any other value picks the original-currency label. `ncustomertotal` sets the amount.

The combination bill's service cannot reach that call, so I am moving `GetNCustomerTotal_S` onto the proxy that both services share. The handler and its helper then leave here, probably for common code that both bills use. I will keep the -1 marking, the label choice and `ToTotalDisplay`. I still need to check that the reload path mentioned in the remaining comment keeps working. A test should check three things: the total excludes the changed row's old order, the label follows `isrmb`, and the combination bill now updates the total.